In the price-record name correction pass, the table name is copied into a local variable with an unclear name, `pm_PRICESRECORDS`, which is used exactly once. This adds noise to an already dense loop. The table name should be read straight from the resource where it is used, and behaviour must not change.

The correction pass builds a `correctedNames` dictionary and a field list, then walks the price records through `DBMSWalkRecordsByKnownFields`. Before it does so, it stores `Resources.PM_PRICESRECORDS` in a local named `pm_PRICESRECORDS`. That local appears only as the first argument of the walk call, so it adds nothing. Its name mimics the resource key, which is unclear, and it makes a reader wonder whether the value changes along the way. I will drop the local and pass `Resources.PM_PRICESRECORDS` directly, matching how `Resources.PM_FIELDS_NAME` and the field index resource are already read inline nearby.

The resource is read once before the enumeration starts either way, so the timing and value are the same. The fields list, the null filter and the empty `SortedColumn` array stay as they are. Nothing else needs to change. The existing behaviour, where only names that `CorrectPriceRecordName` actually changes get written back, should still be covered by whatever tests exercise this pass.